When a Bluetooth device sends several lines in one packet, only the first is delivered and the rest sit unread until more data arrives. A failed connect also leaves the client open, and the receiver thread can keep the application from exiting. Lines should arrive promptly, failed connects should clean up, and shutdown should not hang.

The Bluetooth receiver loop checks stream.DataAvailable and then reads through a reader. That reader probably pulls the whole packet into its own buffer. After the first line is handled, the second DataAvailable check is false, so the remaining lines wait in the buffer until new bytes land on the socket. I am turning that inner if into a while that keeps going as long as the stream has data or reader.Peek() is non-negative. Buffered lines then drain right away. Checking DataAvailable alone can't fix this, since those bytes have already left the stream. Peek should not block once its buffer holds data. One edge case needs a look: Peek on an empty buffer may try to read the socket, though the 200 ms ReadTimeout should keep that short.

Connect has two more gaps. The receiver thread is a foreground thread, so a reader left running keeps the process alive. Making it a background thread matches what the serial path is doing. If anything throws in Connect, _btClient stays open, so I close it in the catch when it is non-null. A test should send two lines in a single write and check that both arrive without waiting for more data.